On game over, the HUD is supposed to stop whichever camera-follow behaviour is active. It currently looks those components up on the vehicle rather than on the camera that actually follows the car. The active follow should stop reliably when the game-over menu appears.

When the game-over menu is shown, GUIControls sets CountdownTimer.showgomenu and then turns off the follow script for the active camera mode. For usingCameraOne it disables a CarCamera component, and for usingCameraTwo it disables a SmoothCamera component. Both are fetched with Vehicle.gameObject.GetComponent. Follow scripts normally sit on the camera object, not on the car. If so, the lookup probably returns null and the disable fails, so the camera keeps tracking after game over. Also, CarCamera is not our own type. It should be the standard SmoothFollow script, so I am aliasing it at the top of the file instead of renaming every use.

The fix is to look the components up on BackCamera, the object the follow scripts are presumably attached to. I still need to confirm that BackCamera is assigned in the scene and actually carries both components. If it lacks one, GetComponent returns null and the game-over path throws.

Other places in this class that toggle these components, such as camera cycling and reset, probably need the same change. A play-mode test should reach game over in each camera mode and check that the matching follow component ends up disabled.